The update checks in the configuration form fetch their version files from a fixed web address written into the code, and the updater form uses its own, slightly different fixed address. Moving the downloads means rebuilding the program. The download location should be one configurable setting shared by every update check and download. Also, when the settings page opens, the auto-check choice does not show the stored value. The links page should reflect the saved school-system choice.

Both version checks in this form, for starversion.txt and gwversion.txt, call WebClient.DownloadString with a literal URL. The updater form downloads gwversion.txt and GWUpdate.msi from a literal address whose host differs slightly from the one here. Any move of the download folder means editing several places, and they have already drifted apart. I'll add a DownloadSite application setting and build every URL as My.Settings.DownloadSite followed by the file name, in this form and in frmGWUpdater. A single constant in code would still need a rebuild, which a setting avoids. Because I join the parts by plain concatenation, the setting's value must end with the path separator, or the file name runs into the folder name. I'll note that next to the setting.

Two gaps remain on the form itself. cmbAutocheck_SelectedIndexChanged saves "Autocheck" when bSetting is False, but the loader never sets cmbAutocheck.Text. So I'll set it from get_default("Autocheck") right after set_up_config_combos, while bSetting is still True, so loading doesn't write the value straight back. cmdLinks_Click will also read get_default("CMPath") into a local sCMPath at its start, so the panel works from the stored choice. optKamar_CheckedChanged saves CMPath before it calls cmdLinks_Click, so that value is current. This local will hide any sCMPath declared outside the method, so I still need to check how the rest of cmdLinks_Click uses it. A test should save an Autocheck value, reopen configuration and check that the combo shows it. It should also switch between Kamar, The Edge and Neither and confirm the stored CMPath follows each choice.